The saved account password is written to the registry as its raw UTF-8 bytes, so anyone who reads the user's registry can see it. It should be stored encrypted and tied to the current Windows user. The login screen must still offer the saved account on the next start. Passwords saved by earlier versions must keep working without the user typing them again. Separately, several account-registry routines close the wrong registry key inside their loops. The key each loop iteration opened should be the one that gets closed.

Today the save routine writes `pass` with `Registry.SetValue` as `Encoding.UTF8.GetBytes(pass)`. The load routine reads the value and, if it is a `byte[]`, decodes it straight back with `UTF8.GetString`. I want to wrap both sides in `ProtectedData.Protect`/`Unprotect` with `DataProtectionScope.CurrentUser` and no extra entropy, which needs `System.Security.Cryptography`. DPAPI fits because the value only ever needs reading back by the same user on the same machine, and it leaves no key for the application to hold. The value stays a byte array, so the type check on load is unchanged.

The edge case is data that already exists. Registries written by earlier builds hold unencrypted bytes, and `Unprotect` on those throws `CryptographicException`. I catch exactly that exception and fall back to decoding the raw bytes, with a short comment explaining why. The next save then writes the encrypted form. Other exceptions still propagate.

While in this file, I also need to fix the account-handling loops. In the routine that clears `register`, and in the one that sets `bfound`, each iteration opens `key` but calls `userKey3.Close()`. Two other routines call `userKey2.Close()` where the iteration's own handle is `key` or `keytoCheck`. Each iteration's handle therefore stays open, and the outer key is probably closed too early, which likely breaks later iterations. Closing `key` or `keytoCheck` in those places fixes this. I should still check how `userKey2` and `userKey3` themselves get closed. The existing end-to-end test should assert that the stored `pass` under the accounts key no longer equals the UTF-8 bytes of the password, and that the following start still offers the saved account.